When a group stops its sounds, either by clip name or all at once, some streams keep playing. This happens when a stream that plays on a custom audio source leaves the group's list as soon as it is stopped. Every matching stream should stop, so that stopping a group is reliable.

StopSound and StopSounds both walk the elements list forward by index and call Stop on each matching entry. A stream that plays on a custom source probably takes itself out of the list when it is stopped. When that happens, everything after it shifts down one slot, while i still goes up. The entry that moves into the current slot is skipped and keeps playing. The loop reads Count afresh on each pass, so it never reads a stale Count.

I'll make both loops walk backwards, from elements.Count - 1 down to 0. A removal then only shifts entries we have already visited. I'll add a short comment so nobody turns the loop forward again. Copying the list first would also work, but it allocates on every stop, and walking backwards is enough. The stop counter in StopSound still counts each matching stream once. One open point is whether a stop with a fade removes the stream at once or only later; either way the backward walk copes.

A test should put two or more custom-source streams in one group, stop them, and check that none is still playing and that the count is right. It should cover both stopping by name and stopping all.